The login test checks the menu's putaway and adjust counts but not the loading button. The menu should show how many sales orders are waiting for vehicle release check ("รอตรวจปล่อยรถ [n]"). This count is untested, so a regression in it would go unnoticed.

LoginOpensMenuWithCounts logs in as admin with password 1234 and waits for LP_frmMenu. It asserts the text of btnPutaway and btnAdjust from the Counts() array, and that btnSKU is enabled. Nothing checks btnLoading, although the menu probably fills that label from the loading query the same way it fills the others. I want the test to pin the label to the same source the menu uses, not to a hard-coded number, so that it does not depend on seed data.

The expected value comes from a fresh Business_Layer GetSO_Loading(WmsTest.Login(), "") call, counting the rows of its first table. I make that call before the menu opens so it sees the same state. I could extend Counts() instead, but I don't know its shape or other callers, and a direct call keeps the change in one place. One thing to note: the label text has a space before the bracket, unlike the adjust button, and the test must match that exactly.